When entering edit mode on a code block in the code editor program, the saved "before edit" copy of the lines can drift as editing proceeds. The line reformatting that runs on entry can also work on stale, uncolored text. The saved snapshot should stay fixed, and entry should reformat the current colored text.

Right now, entering edit mode sets editOverlay.editedLines_BeforeEDIT to currentInsideCodeBlock.allLinesNoIssue itself. That is the same dictionary reference, not a copy. Any later change to the block's lines therefore shows up in the "before edit" state too, and comparing against it or reverting to it loses its meaning. I make it a new Dictionary<int, string> built from allLinesNoIssue, so it becomes an independent snapshot taken at entry.

The second problem is ordering. The method splits codeContentBlock_TXT.text into lines and loops over codeContentBlock_TXT.textInfo.lineCount, possibly calling ReformText. Only after that does it call UpdateCodeTXT() for coloring. So the split and line count read text that has not been refreshed yet. I move the coloring call, as UpdateCodeTXT(true), ahead of the split so the loop reads current text. I still need to check what that boolean argument does inside UpdateCodeTXT. A test should confirm that editing lines no longer changes editedLines_BeforeEDIT, and that the reformatting runs on the refreshed text.